Upgrade entries in the shared client/server configuration cannot say that a step requires a minimum VIP level. Designers need to set such a requirement per upgrade entry in the config data, and both client and server need to be able to read it.

The nested Upgrade class currently loads Type, Count, SuccessRate and FailedLevel from attributes on its SecurityElement. Each is a private field with a read-only property, and each is parsed with a StrParser call that falls back to the field's current value. There is no field for a VIP requirement, so any such attribute in the data is silently ignored. I follow the same pattern: a private vipLevel int, a VipLevel getter, and a ParseDecInt on a "VipLevel" attribute. An int that defaults to 0 means entries without the attribute load as "no VIP requirement", so existing data keeps working unchanged.

This only carries the value. The code that checks the player's VIP level when an upgrade is attempted lives elsewhere and still needs a look, as do the config files that will set the attribute. A test should load an element that has VipLevel set and confirm the value comes through. It should also load one without the attribute and confirm it yields 0 while the other fields are unaffected.